The pin map framework has gathered small bits of redundant code that make it harder to read. Examples are single-use locals that only alias a field or a call result, a length that is cached in a local but then read again from the property, an explicit cast on a literal the compiler already converts, and null checks that return exactly what was checked. We want these spots simplified so the code reads more directly, while every public API and all observable behaviour stay exactly the same.

In the channel-group code, the deembedding accessor stores NumberOfChannelGroups in numberOfChannelGroups and uses it for the loop bound. It still reads the property again to size deembeddingFilePaths and deembeddingOrientations, and a comment is there only to assure the reader that the two values match. I'll size the arrays from the local. The loop and the arrays then share one value by construction, and the comment can go. The instrument/site-mask routine copies mChannelGroupToPinListMap into a channelGroupData alias for no reason, so I'll index the field directly. It also casts a literal 0 to uint when adding to a Dictionary<int, uint>, and the implicit constant conversion makes that cast unnecessary. When matching pins for an "any" instrument type, the dutPins local exists only so .First() can be called on it, so I'll inline the call.

These are the same kind of edits I'm making in the deembedding accessor helpers and in Site. There, a null-check-then-return collapses to returning GetSystemPin directly, an assign-then-return collapses to returning GetSystemRelay directly, and throwaway helper or pinName locals get inlined. None of them should change order of evaluation in any way that matters. Inlining site.GetDUTPins(pinName).First() keeps the same call sequence, including the exception thrown when no pins are found.

The one spot to read carefully is the array sizing. If NumberOfChannelGroups were computed lazily and could change between reads, using the local would be a behaviour change. But using it is at least as correct, because the loop already relies on it. Existing tests over deembedding data and the instrument site-mask output should pass unchanged. One worth pinning down is that the jagged deembedding arrays come back with length equal to the channel-group count.